Two problems in the Huff wizard. First, when the attraction column is range-checked, an exception during the check leaves the source layer loaded, because it is never closed. Second, the first entry in the competitors column combo box cannot be chosen: picking it leaves the competition column unset. The layer should always be closed, and every listed column should be selectable.

In the validation branch, HuffHandler.Load opens the source layer. A loop then goes over SourceLayer.Columns and range-checks only the chosen attraction column. Close is called only after the loop ends normally, so if anything in the check throws, the layer stays open. Wrapping the loop in try/finally, with Close in the finally, releases the layer whether the check succeeds or fails. I prefer this to adding catch blocks, because the existing error handling stays as it is. The comment says that with -1 no column matches, and that case still reaches Close.

In cbCompetitorsColumn_SelectedIndexChanged, the test SelectedIndex > 0 skips index 0. Choosing the first item leaves CompetitionColumnID at -1. If index 0 is a real ColumnWrapper and not a placeholder, the test should be >= 0, with -1 still meaning nothing is selected. I should check how the combo box is filled to confirm there is no placeholder item at index 0. Tests should confirm two things: choosing index 0 sets that column's ID, and a throwing range check still leads to Close.